The attendance reward list does not say how much each day gives, because the attendance sheet has no count column. Each day's slot should clearly show a single unit of its item or hero, so players see the right reward and it matches what they actually receive.

In `AttendanceListItem.Init`, the slot is cleared and then filled with `Helper_Item.SetReward(rewardItem, _script.RewardType, _script.Reward)`. That passes only the reward type and id, so the amount comes from whatever default `SetReward` uses when no count is given. I still need to check that default, and how it treats hero rewards as opposed to items. The row type, `GDS_ClientDefine.GDS_Check_Attendance`, has no count field that this code reads, so the real rule is "one per day." Right now nothing states that rule.

I could add a count column to the sheet, but the data defines no such value. The simpler fix is to pass an explicit count of 1 and a boolean to `SetReward`. The boolean probably controls whether that count is shown. `SetReward` already accepts these two arguments, so that helper does not change. Its other callers must keep their current behaviour. I'll also update the method comment so it records the one-per-day rule. A test should check that both item and hero attendance slots render with a count of 1. It should also check that the cleared and today states still behave as they do now.